How the publisher answers a terminal that asks for an operating-system install (SmartOSLoading, files stored on disk) has no tests. Two things need pinning down. First, the OS and its components must be written into the terminal's install list in the order given by the releases' load order. Second, a soft version on the terminal that is listed as forbidden for OS updates must hold the OS back entirely. Without tests, a change to the load-order parsing or the forbidden-version check could silently send terminals the wrong packages or the wrong sequence.

The publish plug-in's `BRAVADORPublisher2` answers a terminal through `ProcessTerminalResponse`. It takes the terminal's record and the manifest the terminal sent back. In the OS case it probably compares the terminal's `VersionOS`, `VersionApiSo` and `VersionSoft` against the sample's installations. It then writes a `pkg_inst.man` into the terminal's new parameters archive and copies the chosen archives into the terminal's folder. The existing tests in this class do not exercise that path. I want to drive it end to end, from the outside, through the loaded plug-in DLL, the way the publisher calls it.

Both scenarios need the same elaborate setup, so I'll put it in one private helper that takes the load order and an optional `SetAttributes` value. The helper does several things. It writes two small zip archives, OS at QT000600 and ApiSo at 2.0, into a throwaway temp folder that a `finally` block deletes. It then adapts the existing sample with text replacements and does not add a new sample file. It swaps `InstallationPreset` for `InstallationOSPreset`, adds a `LoadOrder` element to the schema, turns on `zip,PARAMS.ZIP` compression on the publish plug-in, hangs `SetAttributes` on the soft editor parameter, and replaces the `<Installation Anchor="1501">` block with the two generated installations. Reusing the sample keeps the fixture close to what real documents look like. A separate file would drift from it.

The helper also has to fake two pieces of earlier state. One is a prior publication: a `10000001_PARAMS.ZIP` plus a manifest block carrying `installosflag=1`, which I take to be how the terminal signals that it wants an OS. The other is the terminal's answer: a manifest saying it runs VX520 with OS QT000500, ApiSo 1.0 and soft 1.0.0. Both versions in the sample are newer, so without a block both should be offered. The helper returns the text of `pkg_inst.man`, or null when that entry is absent, along with the sorted file names in the terminal's folder. That way each test can check both the list and what actually got copied.

The first test uses a deliberately awkward load order: `ApiSo_OS_EOS_CTLS_BaseSo_WiFi01Mpatch_WiFi03Mpatch_LibBT_SBI_EXTPP_FW`. Several edge cases live in it. ApiSo is written in mixed case, so product matching must not depend on case. Most names have no matching product and must simply be skipped. `EXTPP_FW` splits on the underscore into two names, which must not break the parsing either. ApiSo comes before OS, which is the reverse of the order in which the installations appear in the sample. So the expected list, `F:1/APISO.ZIP\r\nF:1/OS.ZIP\r\n`, shows that the load order drives the sequence, not document order. The folder must hold exactly the manifest, the parameters archive, `APISO.ZIP` and `OS.ZIP`. That also pins the upper-cased archive names.

The second test sets `ForbiddenSoftVersionsForUpdateOS=0.9.0;1.0.0`, a semicolon-separated list whose second entry matches the terminal's soft version. Here I expect no `pkg_inst.man` at all and no OS or ApiSo archive in the folder, only the manifest and the parameters archive. The first entry does not match, so the test also shows that the whole list is searched, not just its head.

The plug-in's code needs no changes for this; it is test-only work. If either assertion fails against the current code, that shows a real gap in the response handling and needs looking into separately. `ProcessTerminalResponse` returning true is asserted in the helper, so a failure inside the plug-in surfaces clearly rather than as a missing file.